The generated Dasta4 serialization and diff code has many casts that do nothing, because the value already has the target type. Examples are casting ReadElementContentAsString() to string and casting a delete action's PrevValue AnyValue list to BindingList<object> before indexing it. These make the code harder to read and produce analyzer noise. They should be cleaned up across the project with no change in behaviour.

In this file, deserializing the pozn element wraps xr.ReadElementContentAsString() in a string cast, which it already returns. In the delete branch for vrs_h, the code casts action.PrevValue._choice_0.AnyValue to BindingList<object> and only then takes element 0 and casts it to vrs_hType. AnyValue is probably already declared as that list type, so the outer cast is an identity conversion. I will check its declaration so that dropping the cast does not bind to a different indexer. I keep the cast on the element itself, because the list holds objects and vrs_hType is needed for the GetActions comparison in the Single predicate. A wrong element type still fails at that cast, exactly as it does now.

The same pattern repeats in many generated files: chvType, rdg_lokalType, nkrpType, lotplopVetaType and others. There are also nearby no-op casts, such as (long) 0, casting handler to Object in the lock-free event loops, and casting the result of CopyTo or CopyToAtomic. I will sweep these too, but only where the static type already matches, so that overload resolution and equality semantics do not move. Existing tests should pin this down: a delete action still removes exactly the one item whose diff against the previous value is empty. Single should still throw on zero or duplicate matches. pozn should still round-trip through deserialization.